The town tests tap rows in the ring scroll lists (item list, troops list) in a roundabout way. They press the list's cover collider and plant a fake UICamera.lastHit over the row, so the list works out which row was hit. Other parts are tapped directly. This indirection is duplicated in two test files, and the troops row lookup matches by the wrong identifier. The troops party/lock/combine/evolve/sell test is still skipped. Rows should be tapped the same way as any other part, and that test should run again.

Right now this file has a private TapRow(kgRingScrollView, Component). It asserts the row is active, sets UICamera.lastHit to a RaycastHit at the row's position on ring.Camouflage, sends OnPress true, OnPress false and OnClick to the cover, then steps until a person is awaited. TapItemRow and the weapon-development flow both go through it. The troops test file has its own copy of the same sequence. The troops test was skipped because the rows came hidden from their blank prefabs. The need is to tap the row views themselves, so the path matches a real finger on a row and does not depend on how the list decodes the cover hit.

I plan to drop the helper and call the existing TapAndWait on the row component. That is the one already used for weapons.DevelopmentButton and equip.EquipWeaponRoot. TapItemRow keeps its filter for an active GUI_TownB_ItemSimpleView whose userdata is T. The weapon flow taps getComponentByItemIndex(0) from the troops list's _mScroll. One edge is lost: the explicit "row is not showing" assertion goes away for the index-0 troop row. I still need to check whether TapAndWait asserts the part is active, or whether a null row fails clearly enough. Probably it is worth confirming the row views now have their own colliders or handlers, or TapAndWait will silently do nothing.

In the other test file, the troops TapRow should also use TapAndWait. Its lookup must map troop.UTroopsIdx through TelretiaOnlineProc.GetRefIndex with uIdxType.TROOPS before matching TroopsData.UID, and TheTroopsArePartiedLockedCombinedEvolvedAndSoldByTaps loses its Skip. The tests should pin down that tapping a row opens the same next screen as before: the equipment weapon screen after the troop row, and the chosen item after the item row.